The test helper that ends a defeat result taps too early. Today it waits only until the defeat sequence stops running and the animator reaches its ShowContinue state. The continue overlay may not be on screen yet at that point, so the tap can miss or race the UI. The tap should come only once the defeat's continue overlay actually shows, the same way the victory path already waits for its overlay.

Right now EndDefeat in ResultTaps waits for a PvPDefeatSequencer to exist, then runs frames until the sequencer has stopped and the PvPDefeatAnimator's layer-0 state is PvPDefeatAnimator.States.ShowContinue, and then taps Defeat. The animator reaching that state is not the same as the player seeing something to tap. The victory steps are documented as tapping once their continue overlay shows. The defeat has no such check, so the tap may land before the overlay is in place. I'll add a third condition to the same RunUntil: Taps.Find(Defeat) has a ContinueOverlay somewhere under it. I'm keeping the sequencer and animator checks so the helper still proves the defeat reached its continue state.

An edge case is that GetComponentInChildren skips inactive objects by default. If the overlay is built inactive, this check only passes once it is active, which is the behaviour I want. I'm assuming Taps.Find(Defeat) returns the tap target, and that it isn't null by the time the animator is in ShowContinue. That is probably true, but I should look at it, because a null there would throw instead of just failing the wait. I'll keep the failure message as "The defeat did not wait for a tap." I'll also update the class summary and the method summary so they say the defeat ends once its continue overlay shows.